The knob control sets the width and height of each size variant's body by converting integer literals to double at runtime with a conversion call. The result is the same as writing a double literal, but it adds noise and a needless runtime call. It also makes a reader wonder whether some special conversion is happening. This touches all three sizes (21, 39, 45). I'd like these dimensions written plainly as double values, with no change in behaviour. The aim is that the sizing code reads cleanly and stays consistent with how other constants in the project are written.

In the branch that builds the knob body, each `Size` case (1, 2, and everything else) creates the matching `KnobBody` from Knob1, Knob2 or Knob3. It then sets `Canvas.WidthProperty` and `Canvas.HeightProperty` through `SetValue`, passing `Convert.ToDouble(21)`, `Convert.ToDouble(39)` or `Convert.ToDouble(45)`. The conversion is there because `SetValue` takes an object, and WPF requires the boxed value to match the dependency property's type exactly. A bare `21` would box as an `int` and fail validation at runtime. So the explicit double matters, but going through `Convert` is a roundabout way to get it.

The cleanest fix is a double literal: `21.0`, `39.0`, `45.0`. That boxes as a `double` straight away, keeps the values exactly the same, and removes the method call. I could cast with `(double)21` or use the `21d` suffix. The `.0` form is the easiest to read and looks like an ordinary dimension. Another option is to set the `Width`/`Height` CLR properties directly. That would change the call pattern this method uses throughout, which is more than this cleanup needs. I'll leave the bindings for `Percent` and `IsActive` as they are. The one edge case is a typo that drops the `.0`, which would bring back the int-boxing failure. Each literal needs checking for that.

Other files in the project probably use the same `Convert.ToDouble(literal)` pattern, so they need a look and should get the same treatment for consistency. As for tests, a simple check is to create the control at each `Size` value and assert that the knob body's width and height come out as 21, 39 and 45 as doubles. The check should also confirm that no `ArgumentException` is thrown when the value is set. That pins the behaviour and catches an accidental int literal.